In GarageScript, the code that cycles through the three garage vehicles uses throwaway local names, `temp` and `temp2`, for the index of the car being hidden. An extra comment is needed just to explain what `temp` means. Readers should be able to tell from the names alone which vehicle gets deactivated when cycling left or right. Behaviour must not change.

Both cycling branches do the same thing. They reset via `disappearMessage()` and `bartimer = 0`, then wrap `vehicleCounter` within 0..2 and keep the index of the previously shown car. Going left from 0 jumps to 2 and hides 0; otherwise the code decrements and hides `vehicleCounter + 1`. Going right from 2 jumps to 0 and hides 2; otherwise it increments and hides `vehicleCounter - 1`. That index is then passed to `vehicles[...].SetActive(false)` before the new car is activated and the name and cash options are updated. The problem is only legibility. `temp` and `temp2` say nothing, and the comment "temp is the car being hidden" exists solely to make up for that.

I'll rename them to `hiddenOnCycleLeft` and `hiddenOnCycleRight`. Then the comment about what temp holds is redundant and can go. The wrap-around comment stays, since it explains the branch logic rather than a variable. I could fold both branches into a shared helper using modulo arithmetic. I'm not doing that, because it would change control flow in a purely cosmetic pass. Both locals are scoped to their own blocks, so no other references need updating. No new test is needed. Any existing check only needs to confirm that cycling left from 0 and right from 2 still hides the right car.